The hero's round-setup code no longer builds against the rest of the game. Several calls use parameter names that the helpers no longer have, the mission object-info records are built with one argument too few, and a namespace holding some constant names is not imported. The endless mode also needs both runners, the hero and the robber, reset to their base data before the mode makes its own adjustments, and nothing does that now. The setup should compile again, clear every leftover object between rounds, and start each endless round from clean runner parameters.

The round reset in this partial of CALVILIO_Hero clears the per-round state and then configures the round for nGameMode. While clearing, it calls PlayerObj.DestroyAllTypesofObjects with the named argument deleteExplosionObj: false, which by its comment keeps explosion objects alive. It calls ReducingPlayerAlphaWhileUsingUseKey with bOpacity_Increment: true to bring the hero back to full opacity. Two mission set-up points further down, the heroine placement and a collection target at path 7, add new CALVILIO_ObjInfo records with seventeen arguments.

Those helpers now take differently named parameters. DestroyAllTypesofObjects has bDestroyOnlyObjstacles, and the alpha helper has bShowOriginal, so the old named arguments no longer bind and the file fails to compile. I keep named arguments rather than switching to positional ones, because the name says what the flag does at the call site. The destroy call needs a judgement as well as a rename. With bDestroyOnlyObjstacles set to false, every kind of leftover object is removed, not only obstacles. For a reset between rounds that is what I want: nothing from the previous round should survive into the next. The comment that says explosions are kept would then be false, so I rewrite it to say every object goes. For the alpha call, bShowOriginal: true expresses the same intent as before, restoring the hero's original look if the round ended mid-fade.

The CALVILIO_ObjInfo constructor now ends in one more parameter. I pass false at both call sites. For these two mission records, the heroine and the collection target, false is probably the neutral choice. What the flag means is not clear from the name at the call site, so I still need to check it in the constructor before I rely on false being right here. Some constants this file needs also live in the CALVILIO_Constants_Names namespace, so I import it at the top.

The endless mode lacks a step that sets both runners back to their data rows before the mode's own setup tweaks speed and energy. I add a small method that calls HeroParametersSel for the hero and AIParametersSel for the robber. It only does the robber when nAIPlayerIndex is at least 0. The robber-removal path sets the index to -1, and AIPlayerSelection sets it to the chosen robber, so a round without a robber must not index a data row with -1. The mode's setup then makes its adjustments on top of these base values. I put the method in this partial, next to the round reset that uses it. The robber's state is now static in CALVILIO_AIPlayer, and its restart logic lives there, so this method only touches parameters and leaves position alone.

Elsewhere I still need to check the rest of the project for other callers of the renamed parameters and of the constructor, and confirm that the endless-mode setup calls the new reset before its own changes, not after.

A test should check several things. Two rounds in a row must leave no objects from the first, explosions included. The hero's opacity must be full after a round that ended during the use-key fade. An endless round with no robber (index -1) must run without touching robber data. An endless round with a robber must start from that robber's row values whatever the last round changed. The two mission objects must still be placed where they were before.